The gesture-recognition event on the DisTinguish component is called OnGesturedised, an unclear misspelling. Every subscriber repeats it, as do a few other misspelled names around it. That makes the code harder to read and search. The gesture event should have a clear, correctly spelled name that describes a gesture being distinguished, and every listener should use it, with no change in behaviour.

Today PotionControl subscribes OnGestureDown to GameControl.Instance.Distinguish.OnGesturedised when it starts. It unsubscribes in two places before Destroy: in FixedUpdate once the absolute x position reaches 1, and in OnGestureDown when the gesture name matches IconName. The event name is misspelled, and a rename in C# breaks every += and -= site at compile time. So I'm renaming the event in DisTinguish, along with its raiser _OnGesturedised. I'm also fixing the nearby typos: LinePoss, the DesTroyLine coroutine, ItemChestControl's GuestureDown handler and EnemyControl's Thurnderstruck. I'm updating Balloon, BubbleControl, ItemChestControl, EnemyControl and this file together so nothing dangles.

I'm keeping the event and renaming only, without adding a compatibility alias. All subscribers are in-project, so an alias would only preserve the bad name. One edge case is DestroyLine. It is started by string through StartCoroutine, so the string must change along with the method name or it silently stops running. That also means a search for other string or Inspector references is still needed. A test should confirm that a recognized gesture still reaches these handlers and that unsubscribing on destroy still works.